The crossover filter form holds a single filter type per shoulder, but cannot tell which family (Butterworth, Bessel, Linkwitz-Riley) and which slope in dB per octave that type stands for. The family and slope shown should match the stored type.

The form keeps FilterType values whose names already encode both parts: a family prefix and a trailing dB number, as in Bessel18. The form has no way back from a type to its FilterGroup and SlopeType. I could write a switch over every FilterType member, but that table would have to be kept in step with the enum. Reading the name follows the existing naming directly. So the family comes from the name's start: names starting with Bessel or LinkwitzRiley map to those groups, and anything else falls back to BUTTER_WORTH. The slope comes from the trailing digits, formatted with two digits as "dB" plus the number, so 6 becomes dB06, and is then parsed into SlopeType.

This makes some assumptions I should check. A type name with no trailing digits makes int.Parse throw. A dB value with no matching SlopeType member makes Enum.Parse throw. Any future family that is not Bessel or LinkwitzRiley is quietly treated as Butterworth. The call sites that fill the family and slope selectors still need to be wired to these helpers. A test should walk every FilterType and assert that each maps to the expected group and to a valid slope.